The bike built by the scene code has no "Dead" child. The truck does: a hidden sprite it switches to when it crashes. So when the bike flips over there is nothing to show it as wrecked, and crash handling for the bike can't work the way it does for the truck. The bike should be set up like the truck, with the same hidden crash sprite.

Right now this file puts the bike together by hand. It creates a "Bike" object tagged Player with a Rigidbody2D and a 2 by 0.8 box centred at (0, 0.2). It adds a CarController2D and wheels at ±0.8 along x and -0.3 along y. It never adds a Dead sprite. The truck scene repeats nearly the same steps but does add a hidden Dead sprite. Because the two setups are copied by hand, they have already drifted apart. Rather than adding one more line here, I'll move the car setup into one shared helper, Car(name, width, wheelX), in the common part of the partial Scenes class. The bike keeps its current collider and wheel positions, and the helper always adds the hidden Dead child.

Car needs Sprite, so Sprite moves to the shared file too, and the copy here has to go or the partial class won't compile. Obstacle still calls Sprite and will pick up the shared version. The dust controller still hangs its particle systems off car.BackWheel, so I'll take the bike from car.gameObject. A test should flip the PlayerBike upside down and check that its Dead child becomes active.